The ClaimEntity service imports namespaces it does not use, and other service, report and model files do too, some naming namespaces that may no longer exist. This clutters the code and can break the build. The imports across these files should be cleaned up without changing behaviour.

This file in the ClaimEntity services namespace imports FenleRex.DordaTia.Data and FenleRex.DordaTia.ExceptionHandler. Nothing in it probably draws on either, and the same kind of dead import runs through many sibling files: Accelerator, Models.DB, DataAccess and two UserLogin namespaces. If those library namespaces are being trimmed or renamed, an unused using stops compiling, so the fix is to delete the imports rather than add stub namespaces to satisfy them. Here I only drop those two lines. FenleRex.DordaTia.Utils and the static imports of ZealCommonValues and ProjectGlobalValues stay, because the code may call into them.

The risk is an import that is only used by an extension method or an attribute, which a quick scan can miss. I'll lean on the compiler. A full build must succeed with no new errors, and existing claim-entity tests should pass unchanged. Other files need the same pass. In one of them, the import of SelleVio becomes `using static` instead of being deleted.